In the achievements screen's popup-drawing code, the local that saves the selected badge's original grid position is named `oldscale`. The local that holds where the badge is drawn in the popup is named `scorepos`. Neither is a scale or a score, so readers misread the move-and-restore logic. Rename them to describe what they hold, with no change in behaviour.

When a badge is selected, the popup block copies that button's current `m_position` x and y into a Vector2. It then computes a centred spot and calls `MoveTo` with it. The x is half the screen width minus half the texture width, and the y is 371 times `uiScaleFactor.y` plus the UI offset. It draws the badge if `achivementAcquired` is true, and finally calls `MoveTo` with the saved vector so the grid layout and later screen transitions see the real position. The saved value is a position, not a scale, and the target has nothing to do with a score, so the current names suggest a resize or a score display that doesn't happen. That makes the restore step at the end of the block easy to misjudge.

I'm renaming them to `oldPosition` and `popupPosition`. These match the existing comment about moving the badge to the popup centre and restoring it. Both locals are confined to this block, so the only references are the declaration, the field assignments, and the two `MoveTo` calls. Nothing outside needs to change. I'm not touching the misspelled `achivementButtons` field, since that would ripple further. There is no behavioural change to test. A check that the badge ends up back at its grid position after the popup is drawn would still hold.